Other code needs to know whether a given machine, named without its domain, belongs to the Draritix cloud. It also needs to know whether that machine is a shared server or one kept for internal use only. Today NetworkUtility answers only questions keyed by IP address, so callers cannot classify a machine from its name.

NetworkUtility already keeps two sets of known servers, s_trustedServers and s_trustedServersCloud. Each entry carries an uppercase name, and both sets are loaded lazily through EnsureDraritixIpsReady. The public helpers, such as IsDraritixSharedInternetExternalIpAddress, call that loader and then match an IP address. Nothing matches a bare machine name. I'll add one internal method that returns a tuple of two flags: whether the name is in the shared set and whether it is in the internal-use cloud set. Answering both in one call saves callers from running the readiness step twice and keeps the two answers consistent.

The method must call EnsureDraritixIpsReady first, just as the IP helpers do. I'll uppercase the name with ToUpperInvariant so it compares the same way as the stored NameUppercase. A null name should come back as false for both flags rather than throw, which the null-conditional call handles, unless an entry somehow has a null name. A name that includes a domain will not match, so the summary comment has to say "without domain". Tests should check that names match regardless of case, that a name absent from both sets gives false for both flags, and that null gives false for both.